The level-select map scripts track which of their three level groups is on screen in a field simply called `i`. The name says nothing about what it holds, and the comments that explain the paging and clamping have to talk about "i" too. I'd like the page index in MapFour, and the matching map scripts, to be named clearly. Paging, the arrow buttons and the clamping should behave exactly as they do now.

In MapFour the private int `i` holds the current page. Start sets it to 0, Next increments it and Back decrements it with no bounds. Update clamps it: at `<= 0` it is forced to 0, Back_bt is hidden and _tenn is shown. At `== 1` both arrows and _fiften are shown. At `>= 2` it is forced to 2, next_bt is hidden and _thirty is shown. The only problem is the name. A single-letter field that lives across frames reads like a loop counter, and the inline comments have to call it "i". I'm renaming it to `page` in the field, in Start, Next, Back and the three Update checks, and I'm updating the comments that mention it. I'm not changing the range tests, the order of the checks or the clamp values, because the comments depend on the clamp running before the `== 1` check.

MapTwo has the same field and the same logic, so I'm renaming it there as well and changing its class summary to talk about pages rather than `i`. The field is private, so nothing outside these classes can reference it. Still, any other map scripts with the same pattern should get the same rename for consistency. A test only needs to confirm that the behaviour is unchanged. Repeated Next presses should stay on page 2 with next_bt hidden, and repeated Back presses should stay on page 0 with Back_bt hidden.